The filtration page cannot hand its values to the vehicle filter settings. It uses its own names for the minimum satellites, the break-time limit and the engine-sensor stop rule, and these names do not match the stored settings. It also cannot record which rules the user switched on. Both are needed so the page's choices reach the filter and are kept. Settings already saved must still load.

The filtration page now starts from `FilterParams.Create()`, so the values it does not show keep their defaults. It then assigns `MinSatellites`, `StopTimeLimit`, `EnableStopOnMotorSensor` and five `Enable*` flags. `FilterParams` stores the same ideas under other names: `ValidSatelliteCount`, `MinBreakTime` and `UseEngineFilter`. It has none of these enable flags. I could rename the stored properties to the page's names, but that changes the serialized element names. Saved settings would then stop loading, and any other code using the old names would break.

Instead I add pass-through properties that read and write the existing fields. I mark them `[XmlIgnore]` so the XML keeps one element per value and no duplicate appears. The five enable flags are new state, not aliases, so I leave them serializable. Because they are new, older files will load them as false. The class has a method that copies every stored field, and it probably needs the new flags added; I still have to check that. A test should confirm three things. Setting `MinSatellites` changes `ValidSatelliteCount`, and the same holds for the other two aliases. The serialized XML contains no alias elements. The flags survive a save and load round trip.